The termination calculations in this form (13th-salary shares, proportional months, notice-period months) read the day of the month from dates with a bare `Day(...)` call. In this project that short name probably does not reliably mean the date function: it can clash with another `Day` in scope, which breaks the build or gives the wrong value. Every day-of-month lookup in these routines should plainly use the VB date-and-time day function. The month-counting rules must stay exactly as they are, because they decide the amounts paid to employees.

These routines lean heavily on the day of the month. When an acquisition period's start is moved into the month of `MovAtual_K`, the code compares the start day with the last day of that month, from `CR_fUltimoDiaMes`, and clamps it, so a start on the 31st becomes the 30th in April. When start and end fall in the same month, it takes the inclusive span of days. A span over 30 adds a month and takes 30 off, and 15 or more days count as one share. When they fall in different months, it counts the days left in the first month and the day number of the last month, each against the same 15-day threshold. Near `txDtResc` it clamps the admission day to the length of the termination month and adds a month if the termination day minus that day is 15 or more.

In every one of these places the day comes from an unqualified `Day(CDate(...))`. Inside a form class the compiler resolves that name by looking at class members and imported names before it reaches the `Microsoft.VisualBasic` modules. If anything else called `Day` is in scope, such as a member, an enum value or a function in an imported module, the call becomes ambiguous or binds to the wrong thing. That is probably what is happening, or is one import away from happening. Before I finish, I still need to check which symbol actually collides.

I plan to write `DateAndTime.Day` wherever the day-of-month function is meant. This is the smallest change that removes the ambiguity, and it keeps the meaning the code already has. I could rename whatever else is called `Day`, or add an import alias. Renaming touches code outside these routines and could break other callers. An alias hides the problem again from the next reader. The explicit module name is clear at each call site and changes nothing at runtime.

Only `Day` gets this treatment. `Month` and `Year` sit right next to it and stay unqualified, because they do not appear to collide. If the build later shows they do, they would need the same fix. The arguments are left as they are: still wrapped in `CDate` over strings such as `sdtIniPerAqs`, `dtComp`, `MovAtual_K`, `DT.dtAdmis` and `Me.txDtResc.FormattedText`. Date parsing and the `dd/mm/yyyy` formatting through `Format6` do not change either. Both the acquisition-period block and the matching block under `rotina_Zentatra` need the change, so the two paths do not drift apart.

The same pattern appears in the collective-termination form, the termination-edit form and the absence/avos module. Each of those needs the same qualification, covering both the `CDate` calls and the places where `Day` is applied directly to date variables such as `ldIniAus`. I also need to search the rest of the project for other bare `Day(` calls in code that uses these types.

Tests should pin down results that do not change. A start on the 31st moved into April becomes the 30th. A same-month span of exactly 15 days counts one share, and a span of 14 counts none. A start on the 20th of a 31-day month leaves 12 days, which do not count. An admission on the 31st with termination on 30 April leaves 0 days and adds no month. These numbers should match before and after the change. A clean build with no ambiguity error is the other check.